In the image-reading and model-reading code, the local array that holds the comma-split pieces of a tree node's `Tag` is called `endNode`. The name suggests a tree node, but it is really the node's tag fields: the file type at index 1 and a pointer at index 2. This misleads anyone reading code that also handles `tNode`, `root` and `tNode.Parent...`. Rename the variable so it plainly describes the split tag contents, with no change in behaviour. Image and model previews should work exactly as they do now.

In both the texture routine and the model routine, the code takes `tNode.Tag.ToString()` and splits it on the `sep` array of "," with `StringSplitOptions.None`. It stores the result in a `string[]` called `endNode`. After that, index 1 serves as the file kind: the extension of the temp image path, the switch value for "dds" and friends, `modelType`, and the text in the "New model type found" warning. Index 2 goes through `Convert.ToInt64` to become `imgPointer`, or `endPointer` after adding one.

The trouble is the name. These methods already deal with real tree nodes: `tNode`, its `Parent.Parent.Parent` chain, and `root` from `common.returnRoot`. A string array called `endNode` reads like yet another `TreeNode`, perhaps a leaf. The reader has to trace back to the split to see it is only the tag broken into fields. Calling it `nodeTag` says exactly what it holds and where it comes from.

I'm doing a plain rename and not something heavier. One option is a small type or helper that parses the tag into named fields such as type and pointer. That would read better still, but it touches more code and changes the structure, while the complaint is only about a confusing name. A rename keeps the indexing, the parsing and every string the same, so the risk is close to zero.

The rename must be complete inside each method, or the build breaks. In the image routine that means the declaration, the split, the `imgDst` temp path, the `imgPointer` conversion, the switch on `ToLower()`, and the second `imgDst` built with the "dx9_" prefix for the texconv call with `-f BC3_UNORM`. In the model routine it means the declaration next to `ext` and `acSrc`, the split, `modelType`, `endPointer`, the switch, and the default branch's `MessageBox` text. Each variable is a method-scoped local, so no other file is affected. Other methods in the file may also use a local called `endNode` for the same idea; they still need a look, to decide whether to rename them too for consistency.

On edge cases, nothing changes. A tag with fewer than three comma-separated fields would still fail at the same index access, and a non-numeric third field would still fail inside `Convert.ToInt64`. The switch still lowercases index 1 before matching. The two cases I can see, "dds" in the image path and "mdl" in the model path, keep their labels. The default branch in the model routine still closes `br` and `fs` before warning and returning. I'm deliberately not changing any of that here, so the rename can be judged purely as a rename.

For verification, a compile confirms no stale references remain in the two methods. A behavioural check should show that for a given node the results are identical to before. Selecting a DDS or TGA texture node should produce the same `imgDst` path and read from the same `imgPointer`. Selecting an "mdl" node should set `modelType` and `endPointer` (pointer plus one) to the same values. An unknown model type should still show the warning with the type taken from the tag's second field.